In the synonyms game, when a new round begins, the product clicked at the end of the previous round is still treated as selected. Clicking it first in the new round deselects it instead of selecting it. Each round should start with nothing selected, so the player's first click always selects.

In SinonymsGameScript, the round reset sets index back to 0 and canClick to true, but it leaves lastTargetIndex alone. Clicking the product at lastTargetIndex is treated as a deselect. So when a round ends on some product, that product still counts as the last target in the next round, and clicking it first undoes a selection the player never made. The test currently hides this: it checks game.lastTargetIndex and reorders each pair so the stale product is clicked second. I'll clear lastTargetIndex to -1 in the same reset, since -1 probably matches no product index. That seems better than adjusting the click handler, because the bug is stale state.

In the test I'll drop the workaround and click a then b in plain order. I'll pin the random seed to 30, where the second round opens on the product that ended the first. That way the test fails if the reset ever loses this line.